Signed-in users have no way to deregister their profile from the app's side menu. They should be able to open a deregister screen from the menu and confirm it. That should send them back to the login screen, remove the profile on the server, and make later logins with the old credentials fail.

The menu view model already exposes commands such as TrackCommand and one that shows MyProfileAccountPasswordViewModel, but nothing leads to a deregister screen. I'm adding a lazily created DeregisterCommand in the same style, so the pattern stays consistent. It uses an MvxCommand that calls ShowViewModel<DeregisterViewModel>(). The screen itself and its confirm action probably still need wiring in the view model and layout: the navDeregister menu item and the deregister_button. After confirming, the app should return to LoginFragment.

The test must go through the full flow with a real PrirodexServer. It logs in, taps past welcome_next and home, opens navDeregister, and taps deregister_button. It then asserts LoginFragment is on screen and that the server logs "Profile sipho.dlamini@mail.example deregistered". The key check is the edge case afterwards: logging in again with the same credentials must show "The username or password entered is incorrect". That proves the profile is actually gone, not just that the session ended.